The workflow app services use the bare number 15 as a user-type code. It appears when looking up a request creator's employee type, when resolving the next user or the requester for notification mails, and inside the check that decides how an employee is resolved for a given user type. Nobody reading these calls can tell that 15 means "a specific, named user", and a typo or a change to that code would fail silently. Every such use should refer to the user type by name, and behaviour must stay exactly the same.

Right now the notification code resolves recipients in two steps. It asks `_unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, ...)` for an employee type, then passes that result to `GetEmployeeByUserType(empType, 15, ...)`. This happens for the requester, only when `requesterUserId != model.RequestCreatedBy`, and for the next user when `NextUserTrackCode != 0`. `GetEmployeeByUserType` has two variants, one of which takes a connection. Both branch on `if (userType == 15)`. Inside that branch, when `employeeTypeId` is null or 0, they return `MapFromSecurityUser` over `GetEmployeeTargetByUser(userId)` or its connection overload. The sibling services that build request documents also use 15 for the creator lookup, whose result becomes the fallback signatory. So the same literal holds a contract across several files. The lookup call and the resolve call have to agree on it, and the comparison inside `GetEmployeeByUserType` has to match what callers pass.

The problem is only readability and fragility. Nothing here is behaving wrongly. A bare 15 says nothing about meaning, and because the check is a plain integer comparison, a mistyped value at one call site falls through to whatever the other branches do, with no compiler help. I want every one of these sites to name the user type through the user-type enumeration, probably as `UserTypes.SpecificUser`. First I need to confirm that the member exists there, or add it, and that its underlying value is exactly 15. If the value differs, this turns into a behaviour change in recipient and signatory resolution.

I'll cast at each use, `(int)UserTypes.SpecificUser`, and leave the `int` parameters of `GetEmployeeType` and `GetEmployeeByUserType` as they are. Changing those signatures to take the enum would be cleaner in the long run. But other callers probably pass user types that come from stored data as integers, and the comparisons above the specific-user branch likely test other numeric codes too. Retyping the parameters would ripple through code I'm not touching now. I also considered a private constant in each service, but that would scatter a definition the enum already ought to own. The cast keeps the compiled comparison identical.

I'm keeping this purely mechanical. The condition `employeeTypeId == null || employeeTypeId == 0 || employeeTypeId == null` checks null twice. That is redundant but harmless, and tidying it belongs in a separate change. The same goes for the other branches of `GetEmployeeByUserType` above the specific-user check. I should still look at whether they compare against other literals that deserve names, but not fold that in here. Both overloads of `GetEmployeeByUserType` need the same edit so the connection and non-connection paths stay in step.

Beyond this file, every request-document service that resolves the creator or signatory with 15 has to move over at the same time. A half-converted codebase would be more confusing than the current one. I'll search the solution for `GetEmployeeType(0, 15` and `userType: 15`, and for `== 15` near user-type logic, so nothing is left behind. I'll also check that each file has the namespace importing the enum.

A test should pin down that `(int)UserTypes.SpecificUser` equals 15. It should also check that `GetEmployeeByUserType` with that user type and a null or zero employee type still goes through the security-user mapping in both overloads. Finally, the recipient lists built for the requester and next-user notifications should resolve to the same employees as before.